The lane-change direction values use upper-case, prefixed names (LANE_LEFT, LANE_RIGHT) that clash with normal C# naming and read awkwardly wherever they appear. They should be plain Left and Right everywhere, with every player state keeping exactly the same lane-change and side-attack behaviour.

This state checks whether a move attack applies during a lane change. When an EnemyDetector exists and MoveAttack is enabled, it compares _direction with the left or right value. If an enemy sits at ENEMY_LEFT_MID it goes to state 43, and at ENEMY_RIGHT_MID it goes to state 42. The only issue is the spelling of the direction members. The enum is probably being renamed to Left and Right, and new setup code already refers to them that way, so these comparisons would stop compiling.

I'm doing a plain rename rather than adding aliases next to the old names, because keeping both spellings would leave two ways to say the same thing. Every other user must follow: the below-lane attack states that queue enemies for destruction, and the state that charges repeated changes and maps TransitionOnFinish 5 and 6 onto ChangeLane. The state numbers and enemy zones stay as they are. A test should confirm that a left change with a mid-left enemy still reaches state 43, and a right change with a mid-right enemy still reaches 42.